Reading the combined border colour of a cell throws when its edges have different colours, for example after giving only the left border a colour. It should return an empty colour instead, so callers can tell that the edge colours are mixed without the read failing.

The `Color` getter on the Borders wrapper collects the distinct colours of the edge types in `_types`. If there is exactly one, it returns that colour. Otherwise it falls back to `Data.Color`, the colour of the whole Borders object, and passes the result to `ColorTranslator.FromOle` through an `int` cast. When the edges differ, the whole-object colour probably comes back as a null or mixed value that the cast or the conversion cannot handle, so the getter throws.

I plan to wrap the getter body in a try/catch that returns `Color.Empty` on failure. This mirrors how a mixed `Weight` already reads as `BorderWeight.None`. I could instead test for a null `Data.Color` before the cast, but I am not sure which exact value or exception the interop layer produces, so catching at the boundary is more robust. The existing test sets a medium continuous border on the cell and changes the left edge's weight. It should also give the left edge `Color.Blue` and then assert that `cell.Borders.Color` equals `Color.Empty`.